The world chat panel hard-codes a cap of 30 messages in three separate places. Anyone tuning how many world messages are kept has to hunt down each literal. The panel should follow the shared world-chat message limit so the cap is set in one place and stays consistent.

Today UIWorldForm checks m_chatScrollView.childCount against the literal 30 in three spots: inside DestoryOldObj before it removes the first child (whose name is parsed as an Int64 key), and in the two places that add chat items and then call DestoryOldObj. Because the number is repeated, changing the cap means editing every copy. If one copy is missed, the guard in DestoryOldObj could disagree with the callers, and the trim would silently not happen.

I'll replace all three literals with SocialSystem.m_worldMaxMsgCount so the panel uses the same limit as the social system. I'll keep the >= comparison and the rest of the logic as they are. I still need to confirm that the field exists, is static and is initialised before the form runs, and probably check that any data-side trimming in SocialSystem uses the same value. A test should fill the view past the limit and assert that childCount stays capped at that value and that the oldest entry is the one removed.